The order-count check in the punch-and-weld order logic breaks when the query returns a row with a NULL CompleteCount, because the conversion fails and the call drops into the catch block. It also never closes its data reader. A NULL count should mean zero completed, and the reader should always be released.

At present the method builds parameters for @OrderNo and @PartNo and calls DAL.SqlHelper.ExecuteReader. It reads the first row and converts rs["CompleteCount"] with Convert.ToInt32. If the column is DBNull, Convert.ToInt32 throws. Control then goes to the catch block instead of comparing counts. A NULL most likely comes from an aggregate over no matching rows, and nothing has been completed in that case. The reader is also a plain local that is never disposed. Every return path leaves it and its connection open.

I'll wrap the reader in a using block so it is disposed on each early return, whether the row exists or not. I'll map DBNull to 0 before the comparison with md.OrderCount, which keeps the existing count != null and count < lycount logic as it is. A test should cover two things: a NULL CompleteCount with no exception, and a stored count greater than OrderCount still returning false.